The relief rows we generate for a tile come out with wrong locations. A gap row between two existing records ends at the next record's end footage instead of where that record begins. A leading gap row from the tile start gets a milepost number written into its footage field. Rows that reach the tile's end station are also stretched to the tile's end milepost and footage, overwriting their real values. The "From Station To Station" text in descriptions also ignores the station format, so stations print raw. Gap rows should sit exactly between neighbours, and descriptions should show formatted stations.

There are two parallel blocks, one working from `tile` and one from `pTile`. Each walks the rows and builds an `inbetweenRow` to fill the gap between the previous record and the current `row`. The begin side of each gap is set from the previous record's end: `BeginMilePost` and `BeginPlusFootage` come from `newRow["EndMilePost"]` and `newRow["EndPlusFootage"]`. The end side is where the errors are. `EndMilePost` correctly takes `row["BeginMilePost"]`, but `EndPlusFootage` takes `row["EndPlusFootage"]`. So the gap's end position mixes the current record's begin milepost with its end footage, and it can overlap the record it is supposed to stop in front of.

In the branch that fills from the tile start (`tile.iBeginMP` / `pTile.iBeginMP`) the mistake is worse. `EndPlusFootage` is assigned `row["BeginMilePost"]`, which puts an integer milepost into a footage column. The fix is the same everywhere: the gap's end footage must be `row["BeginPlusFootage"]`, to pair with `row["BeginMilePost"]`. I'll make it consistent in all the occurrences across both tile blocks. That includes the `Math.Round((double)...)` variant, which only changes the source column and keeps its existing casting and rounding.

Next is the branch where a row reaches the tile's end station. It rounds `Station2` and `EQStation2`, then overwrites `EndMilePost` and `EndPlusFootage` with the tile's end values before `ImportRow`. That moves the record's real end location to the tile boundary, even though the record's stations aren't changed to match. I'll drop those two assignments so the row keeps its own end milepost and footage. I'm not changing the rounding of the stations. Whether a trailing gap row to the tile end is still needed is handled elsewhere; I should look at that code, but this change shouldn't rely on the overwrite.

The description fix is a formatting bug. `string.Format(row["EQStation1"].ToString(), sFormatStation)` treats the station value as the format string and `sFormatStation` as an unused argument. So the output is just the raw number, and `sFormatStation` is never applied. The correct form converts the value to double and calls `ToString(sFormatStation)`. I'm using `Convert.ToDouble` rather than a direct cast because these cells may come in as different numeric types, and the other block already uses `Convert.ToDouble` on station columns. One edge case: a DBNull station would throw in `Convert.ToDouble`. Most likely every row reaching this point already has its stations assigned, but that's worth checking.

The two block styles differ: one uses `Convert.ToDouble` and untyped assignments, the other uses casts and `Math.Round`. I'm keeping each block's style and only correcting which source column is read. That keeps the change small and avoids changing the types stored in the DataTable. I'm not adding a shared helper, because the blocks differ in more than the tile variable.

For tests, I'd build a tile with two records separated by a gap. I'd assert that the generated gap row's begin milepost and footage equal the first record's end values, and its end milepost and footage equal the second record's begin values. A second case puts a first record that starts after the tile begin, and checks the leading gap's `EndPlusFootage` equals that record's `BeginPlusFootage`. A third checks that a record ending at the tile end station keeps its original `EndMilePost` and `EndPlusFootage`. A description test should confirm the "From Station To Station" placeholder becomes the two `EQStation` values rendered with `sFormatStation`, then uppercased.